The Example1 test replays scripted mouse and keyboard steps, but each step overwrites the shared set of held keys in place. Anything still holding the previous set sees it change under it. Each step should present its own snapshot of held keys, so key state compares correctly across steps.

Right now `Step` builds a delegate that sets `Mouse.State` and then rewrites `Keyboard.Down` in place, calling `Clear()` and then `UnionWith(keys)`. If anything keeps a reference to the set from the previous frame, that old snapshot changes at the same moment as the new one. This is probably something comparing last frame's keys with this frame's to find presses. The two then look identical, and key transitions disappear.

I want each step to replace the set outright by assigning `Keyboard.Down = new HashSet<Keys>(keys)`. That needs `Keyboard.Down` to be assignable, which is part of the wider change and still needs a look in the keyboard code. It also needs a `System.Collections.Generic` import here. A step with no keys still gets a fresh empty set, not a cleared shared one. The test should check that holding a key in one step and releasing it in the next is seen as a change.